Operators can only set up document series under the types that EnumList.GetTipoConigSerie labels. In many places, though, the code asks for a series under a different name of `TipoConfiguracaoSerie`, and today each of those names has its own number. So refunds, transfers between accounts, the billing run, preparation, simplified invoices, pre-orders, deposit sales, cash deliveries, advance receipts and the various reversals look for a series nobody can configure. They find nothing, even when the operator has set up the matching labelled series.

Each name the code uses should resolve to the labelled series the operator actually configures.

Today `TipoConfiguracaoSerie` gives every member except `RECIBO` its own int. Names the code looks series up by, such as `Preparacao`, `VendaADinheiro`, `TransferenciaInternaContas`, `Devolucoes`, `Fact_FinEstado`, `NCre_FinEstado`, `VendaSimplificada`, `Encomendas` and `VendaCaucoesDevolverCaucoes`, are therefore different values from the labelled types an operator picks in the series setup. Some examples:
- `TransferenciaInternaContas` is 9, while `TransferenciasCaixas` is 40.
- `VendaSimplificada` is 35, while `FacturaSimplificada` is 13.

A lookup keyed on 9 or 35 never meets a configuration the operator could create. The reversal names behave the same way: `RegistoPagamento`, `ValeAntecipado`, `RetomaCarregamento`, `FaturaEletronica`, `TicketRefeição`, `EntradaNumerário`, `DocumentoInterno` and `DocumentosInternos` are used when DocExtorno and DocExtornoBase pick a series for reversing a document.

The cause is simply that these are two names for one concept with two numbers. One option is to rewrite every call site to use the labelled member, or to add a translation step before each lookup. I prefer making each code-side name an alias of its labelled member in the enum itself. The file already does this with `RECIBO = Recibo`, and I'm applying the same treatment to `CanCardModes` and `BioTransferStatus`. Call sites stay untouched, and any future use of the old names still lands on the right series.

The mapping follows what each call site means, not what the name suggests:
- `RetomaCarregamento` becomes `EstornoCarregamento`.
- `ValeAntecipado` becomes `EstornoVale`.
- `EntradaNumerário` becomes `EstornoEntregaEmNumerario`.
- Both `DocumentoInterno` and `DocumentosInternos` become `DocumentoInternoSocialEstorno`.
- `EntregaNumerario` and `ReciboAdiantamento` become `EntregaEmNumerario` and `ReciboDeAdiantamento`.

I'll spell the whole mapping out in the remarks, so the next reader doesn't have to rediscover it. Several targets are declared further down the enum. C# allows that as long as there is no cycle, and none of these alias chains loops back.

There are edge cases to check:
- Any switch with separate case labels for an alias and its target will stop compiling with duplicate cases. That is a useful signal, but each one needs a look to merge the branches sensibly.
- A dictionary or set keyed by this enum that adds both names will now collide at runtime.
- `ToString` and `Enum.GetName` on an aliased value may return either name. So anything that persists or displays the enum by name, including whatever EnumList.GetTipoConigSerie does with names, needs checking.
- `Enum.GetValues` will yield repeated values.

The type is stored as an int, and the freed numbers (1, 6, 9, 16, 19 to 21, 23 to 28, 35, 36, 38, 39, 79, 82) stop meaning anything. Existing rows saved under those numbers probably need migrating to the labelled values. Otherwise they will read back as unnamed ints.

Beyond the enum, I need to search for switches, dictionaries and name-based serialization over `TipoConfiguracaoSerie`. I also need to verify that the screens offering series types list only the labelled members, so the aliases don't appear as extra choices.

Tests should pin down the alias equalities directly, for example:
- `TransferenciaInternaContas` equals `TransferenciasCaixas` and is 40.
- `VendaSimplificada` equals `FacturaSimplificada` and is 13.
- `Devolucoes` equals `RetornoDeSaldo`.
- Each reversal name equals its `Estorno…` counterpart.

They should also cover behaviour end to end. A series configured under a labelled type, such as `TransferenciasCaixas`, should be found when the transfer code requests `TransferenciaInternaContas`. A reversal of an invoice should pick the `EstornoFactura` series.